The item discount source is recorded with one set of codes here, while the compound-item refresh and the manual-price totals read sources with other, separately defined codes. The written and read values can disagree, so a discount may be treated with the wrong origin. All of them should use one consistent set of source codes.

When a discount is set, the code rounds both the pricelist discount and the entered discount to two decimals with MidpointRounding.AwayFromZero. If they match, it marks ItemDiscountSource as DiscountSource.Pricelist, and otherwise as DiscountSource.Manual. Elsewhere the same fields are compared against ItemDiscountSource, ItemPriceSource and PriceSource. These are several enums for one concept, so a value written from one enum may not match the value another check expects. I am moving all of them to ItemPriceSourceEnum, cast to int because the properties store ints. Here that means FromPricelist and ManuallyEntered. I am not adding a mapping layer between the old enums, because that would keep the duplication.

The rounding comparison stays as it is, so 12.004 and 12.0 still count as the pricelist discount. The compound-item code has to check FromPricelist, ManuallyEntered, SmallAdjustment and LegalPerson, and set ComponentItems, from the same enum. Its comment still talks about "no source set", which I should revisit. Existing persisted values probably need a look to confirm that their numbers line up with the new members. A test should pin two things. A discount equal to the pricelist discount after rounding yields FromPricelist, and a different one yields ManuallyEntered. The compound refresh then overwrites only discounts whose source is FromPricelist.